The AI car obstacle and lane-change detection in IACarController passes its layer mask to Physics.RaycastAll with an explicit int cast every time. The casts add noise, hide the fact that the value is a layer mask, and make the calls look like they need a conversion when they probably do not. I want these raycast calls to read cleanly and pass the mask as it is, with the detection behaving exactly as it does today. The same tidy-up is going through the other gameplay scripts, so this file should match them.

In IACarController, four Physics.RaycastAll calls take (int) m_mask as the layer argument. Two are the forward probes: one from a height of 4 over _distanciaMinima, one from .5f over _bc.size.z + _distanciaMinima. The other two are the lane-change checks: a sideways ray across to _targetPos, and a forward ray along the target lane for _bc.size.z * 1.5f. Each loop then skips the car's own gameObject and looks for the "IACar" tag. The cast changes nothing. m_mask is probably a LayerMask, and LayerMask converts to int implicitly, so the compiler makes the same call with or without it.

The fix is to drop the cast and pass m_mask straight in. Another option is to write m_mask.value explicitly, but that only adds different noise, and it ties the code to m_mask being a LayerMask. I still need to confirm that declaration. If m_mask turns out to be some other type without an implicit int conversion, removing the cast breaks the build, so I will check it before I touch anything. Distances, ray origins, directions and the hit-filtering logic all stay exactly as they are.

The same redundant-cast cleanup goes elsewhere. GuiCarSelection's Physics.Raycast calls pass Layer the same way. Game.Update and the pause handler compare getGameState() against eGameState.play through int casts, and those can become direct enum comparisons. IACarSpawner has a (float) cast inside Mathf.Floor that probably does nothing, because adding the float product promotes the sum to float anyway. None of this should change behaviour. So the useful check is that the project compiles and that AI cars still brake for cars ahead and still decline lane changes when the target lane is occupied, just as they do now.